When this network error handler asks the resolver whether the portal base URL changed, the caller gets control back before the answer arrives. It sees the error marked as handled but never sees the retry request, so requests that could succeed on the new region URL are not retried. The caller should see the finished result.

Handle is currently async void. The caller regains control at the first await, so Handled is already set by then, but Retry is only set after CheckAndUpdateBaseUrl completes. The caller reads Retry too early and always sees the pre-check value. Making Handle return a Task would mean changing the base class signature and every caller, and probably every other handler too. Instead I keep the override synchronous and block on CheckAndUpdateBaseUrl().Result. The existing catch of System.Exception still covers the AggregateException that .Result throws, so ok stays false on failure.

Blocking carries two risks. The first is a deadlock on a UI synchronization context. CheckAndUpdateBaseUrl uses ConfigureAwait(false) on GetCountries, but whether GetCountries itself avoids capturing the context still needs a look. The second is re-entry. If the resolver is unreachable, its own failure probably goes through this same handler, which would block again on a nested check. For that reason UserProxy gets a guard so that a check started while another runs returns false immediately. A test should confirm two things. First, once Handle returns, Retry matches what the check decided. Second, a nested failure during the check finishes without hanging and without retrying.